Some of the game scripts are harder to read than they need to be. In the queen-placement puzzle, temporary variables are declared well before they are used or exist only to be passed along once. Another script names a field with a vulgar word. I want these spots tidied so the code is cleaner and fit to share, with no change to how the puzzle or the level time-of-day switching behaves.

In the queen puzzle class, both Start and the check routine fill chessBoardValue by building a tmpList of six zeros and then adding it. The local is used only once, so I can add the new list directly. Each iteration already builds a fresh list, so rows still do not share storage. Further down, tmpRow and tmpCol are declared as 0 and then set to row and column a few lines later, with the tmpRow2/tmpCol2 setup and its comment in between. Declaring them where they get their values reads better and drops the dead zero values. Their starting values, and the while condition that uses them, stay exactly as they are. The six-zero literal, and the comment saying it only fits a size of 6 or less, also stay as they are. I am not addressing that limit in this cleanup.

In the level state manager, the field holding the four time-of-day groups has a vulgar name. I am renaming it to allTimeGoList. It is declared without an access modifier, so it is private. I expect its only uses to be the initializer and the loop in activeOneTimeGo, but I will search the project to confirm nothing else refers to it. None of this should change behavior. A quick check is enough: the puzzle board still clears and validates placements, and activeOneTimeGo still hides every group before showing the chosen one.